Several DigGUI elements misbehave on devices. Taps on buttons and drags in scroll views land in the wrong vertical place, so an element near the top of the screen never reacts. A move animation with looping turned off still bounces back and forth instead of stopping at its end point. Textures drawn by elements, and progress bars with non-square textures, come out in the wrong proportions. Text sized from its content is measured too narrow. Each element should respond where it is drawn, stop or loop as configured, keep its textures' proportions, and measure text by its actual glyphs.

The touch handling compares Input.touches[0].position directly with resultRect. It does this when a press begins and ends in the button path, and for a Moved touch in the scroll view. Touch coordinates count Y from the bottom of the screen, while resultRect is in GUI space, where Y grows downward. So the hit test is mirrored vertically. An element at the top only registers a touch near the bottom. The comment in the scroll view already notes that touch Y grows upward, but the Contains check ignores it.

My fix is to flip the touch's y against Screen.height before each Contains call and keep x as is. DigMetods.Upend takes a value and the screen height and probably returns the height minus the value. I will confirm that before relying on it. I would rather flip the point than convert resultRect into touch space, because resultRect is shared with drawing and every other check. The drag delta in the scroll view is a different matter: it already has its own documented inverted sense, so I leave it alone. The other approach, a shared helper returning a GUI-space touch position, would also be tidy, but three call sites can use Upend inline.

In the two-point move coroutine, each time mix passes 1 the code flips isUpDirection and restarts the timer, whether or not loop is set. With loop off, the element therefore keeps bouncing. I will make the flip depend on loop. After the position update I will break once mix exceeds 1, so a single leg ends on its target. Mathf.SmoothStep clamps its parameter, so that last frame lands exactly on the endpoint. One thing needs a look: the break checks mix after the looping branch has run. I have to make sure that branch resets mix, or otherwise keeps the break from firing, so looping animations still loop.

The texture drawing passes 10 as the image aspect to GUI.DrawTexture. That forces a 10:1 shape on every texture and distorts it under the chosen scaleMode. Passing 0 makes Unity use the texture's own aspect. In the progress bar, BackTexture.width / BackTexture.height and the fill's width and height ratios are integer divisions. A 96x64 texture gives 1 instead of 1.5, and a tall texture gives 0. I will cast to float. I will also reuse koefficientSize when computing the tex-coord coefficient, instead of repeating the integer expression.

The text sizing loop declares a CharacterInfo quad and sums quad.vert.width, but never fills quad. Every glyph counts as zero, and only the 20 pixels per space contribute. I will call styleText.font.GetCharacterInfo for each character at styleText.fontSize, guarded on the font not being null. With no font, the width stays as it was. GetCharacterInfo can fail for glyphs not yet in the font texture, so it may need RequestCharactersInTexture first. That is worth checking on a real font.

The tests should drive touches through a fake touch list, with y given from the bottom. One should press and release inside a button placed at the top and expect exactly one click. Another should send a Moved touch with a vertical delta inside a scroll view and expect targetScrollPosition to change by the inverted delta. A third should draw a progress bar with 96x64 textures and assert rectangles that reflect the 1.5 aspect. The last should draw a two-character text with a font and assert that the label's width comes from the glyph widths. A coroutine test with loop off, checking that the element stops at the end position, would also be worthwhile.